The shared contract libraries no longer live under the `SM` root namespace. They now sit under the `BRITEVEX` root. Game364's bottom panel code still imports `SM.Contracts.Property` and `SM.Contracts.Slots`, so it will not compile against the renamed assemblies. It needs to follow the new namespaces like the rest of the codebase.

This Game364 bottom panel file imports `SM.Contracts.Property` and `SM.Contracts.Slots`. Its other imports are the `BRITEVEX.Machines.Slots...` components, `BRITEVEX.StaticAssetsLoadingSettings`, `EventBus`, `SF.Common.View` and `Core.Controllers.Infra.Events`. The contract types it uses come from the `SM` roots. Those namespaces are being moved to `BRITEVEX.Contracts.Property` and `BRITEVEX.Contracts.Slots`, and files such as the Game503 and Game516 panels, the Game502 code and the bonus game containers are switching over the same way. Once the old namespaces are gone, this file stops resolving those types.

The fix is a plain rename of the two using directives. The type names stay the same, so no other code in the file needs to change. I could add a namespace alias to keep `SM` working, but that would only hide the move, so I'm not doing that. The remaining `SF.Common.View`, `EventBus` and `Core.*` imports are probably outside this rename, but they still need a look. The real check is that the whole solution builds with no `SM.` references left anywhere.